In the filter dialog, a condition "ist leer" on a yes/no (Boolean) field cannot be added: the value check refuses the empty value, even though this operator needs none. Filtering for records where such a field is not set should simply work. Two related problems should also go: the "vereinigen" separator between condition groups is recognised only by its translated text, so it can break under another language or translation; and choosing a heading or empty entry in the field list should leave the dialog in a clean state instead of carrying on as if a real field were chosen.

The Boolean branch of the value validation sets `valide` from `bool.TryParse(wert, ...)` alone. An empty string fails that check, so a condition whose operator takes no value is rejected for Boolean fields. My fix is to accept a blank or whitespace-only value there, in the same way I assume the other types already allow "ist leer". Making a value optional in this one branch is narrower than skipping validation for certain operators by name.

The separator has a mismatch. The list view marks a row as separator by matching `fb.Operator` against `m_Dol.Ueb("UDV", "vereinigen")`, and the SQL builder compares `op` to the same translated text. The stored operator is probably the plain key "vereinigen", so the two only agree while the translation happens to match. I will test for the key itself, once per row in `istTrenner`, and build the display text from the translation with asterisks around it. The SQL path then compares `op` with "vereinigen" directly. I should still check that every place that stores this operator writes the key and not a translated word.

In the field-name handler, a heading row (`fi == null || fi.IstOrdner`) moves the selection one step down and then keeps running with the heading's null or folder info. Moving the selection raises the handler again for the next entry, so the current call should stop right there. I only step down when `fi` is not null, which means a folder that is not the last item. For a null entry, or a heading in the last position, I clear `cbOperator` and disable `bnHinZu`, because nothing valid can be added from that state.

The test needs a Boolean column with some rows set and others null. It picks operator index 1 ("ist leer" per its comment) and clicks `bnHinZu`. It then checks that exactly one condition lands in the list, that applying the filter produces no messages, and that only the rows without a value remain.